Calling USB printer discovery more than once piles up detach receivers. After that, a single USB device detach raises the detach event once per earlier call, so subscribers see duplicate "detached" notifications. One detach should produce exactly one event, however many times discovery has run.

Today the discovery method builds a fresh UsbReciever on every call and registers it for ACTION_USB_DEVICE_DETACHED. Nothing here ever unregisters it, so each call leaves one more live receiver behind. When a device detaches, every one of those receivers fires. I plan to hold the receiver, and the context it was registered on, in static fields. On the next call I unregister the old receiver through that saved context before creating and registering a new one. I unregister rather than skip re-registration because the caller may pass a different context on a later call, and the receiver has to follow it. The first call needs a null check, since at that point there is nothing to unregister.

In the test I add a second FindPrinters call after the permission broadcast, then send one detach broadcast for the Mouse device. Changing Assert.Contains to Assert.Single makes the test require that "detached Mouse" appears exactly once, so duplicate events now fail it.